In the gate drive scan and in the polling of event summaries and CoAP capture parameters, a local variable named `inhibit_events` holds what is actually a retry count for the SCPI and UFM file system requests. It is 0 while auto-scan is active and 1 or 3 otherwise. The comments have to warn readers that the name is wrong, and anyone reading the calls could think they suppress events. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now the scan routine sets a local `inhibit_events` to 0 when `PIAdapter.Instance.AutoScanActive()` is true and to 1 otherwise. It then passes that value as the retry argument to `GetDeviceInfoOnly`, `GetDeviceInfo`, `new_fs.Scan`, `new_fs.Read` and `SCPI.ReadDeviceCfgRequest`. Two other methods repeat the pattern. The event summary poll uses 0 or 3 for `SCPI.GetEvSummaryRequest`. The live measurement parameter poll fixes the value at 0 for `SCPI.GetCoapCapParamsRequest`. Nothing in these paths uses the value to inhibit events. It only ever goes in the retry position.

The trouble is the name, not the logic. The comment above the scan assignment opens with "Despite its name", which shows the mismatch is already known and is being worked around with prose. A future maintainer could easily "fix" the value in the wrong direction, for example by treating 1 as "inhibit on", or could wire it into actual event-raising logic. Putting the meaning in the identifier removes that trap.

I'm choosing a plain rename to `retries` in all three methods. That is the most direct option, because every consumer already treats it as a retry count. I could drop the variable and inline the conditional into each call, but the scan method uses the value in five places and the shared local keeps them consistent. I could also lift it into a field or helper, but the three sites use different values (1, 3, 0), so sharing one would change behaviour or add parameters for no gain. I'm leaving the values and the auto-scan condition untouched.

In the scan method I'm also trimming the comment. It no longer needs to apologise for the name, so it just says this is the retry count, 0 during auto-scan and 1 otherwise, still read from `PIAdapter.Instance`. I'm keeping the 200 ms fast-timeout comment around `SetCoAPTimeout` as it is. The event summary comment already calls it the retry position, and that stays accurate.

As for scope, each variable is a method-local, so there is no API change and no other file needs to know. I still need to check that each of the three methods has no other local or parameter named `retries` that would clash or be shadowed. I also need to confirm I catch every use in the scan loop, including the nested UFM file system read and the SCPI fallback after `SetCoAPTimeout(_dflt_coap_tmout_ms)`, so nothing still refers to the old identifier. Since these are separate methods, a declaration of `retries` in each is fine. The compiler will flag any reference I miss.

Testing can only confirm that nothing changed. The useful checks are that the retry argument reaching the requests is still 0 under auto-scan and 1 otherwise in the scan, 0 or 3 in the event summary poll, and always 0 for the CoAP capture parameter requests. Timeouts of 300 and 1100 ms and the `_dflt_coap_tmout_ms` arguments stay where they are. A build plus one manual or automated scan with auto-scan on and off should be enough.